In life mode, a target that falls into the zone after the last life is gone, while the save-me prompt is showing, makes the game log an error. It should just be removed quietly, so that the save-me flow goes on and tapping still leads to the game over scene.

In destroySkeet, a target reaching the zone hides the indicator named "Life_" + (LIFE_MAX-countLife) and then decrements countLife. Once countLife is already at zero, the save-me countdown is running, but more targets can still fall. Each one tries to hide an index one past the last life. That lookup probably returns null, and calling SetActive on null throws, which ends up on stderr. The fix is an early return when countLife <= 0. Putting it there keeps the existing removal path and avoids building an out-of-range name. A null check on the Find result would also stop the error, but it hides the real cause and lets countLife go negative.

I plan to extend the life-mode round test. After "Saveme - Label" appears, it launches one target and moves it onto "FallZone", then runs a frame while stderr is captured. The test asserts that nothing was written and that the target is destroyed. It then taps to confirm that GameOverScene still loads.